The watermark manager's Dropbox context menu has no automated coverage. A user can upload the selected watermark to Dropbox, copy its share link to the clipboard, and delete it again. None of these steps is exercised by the test suite, so a break in any of them would go unnoticed until someone tried the menu by hand. I want a test that drives the whole round trip on a real watermark. It should check that the file arrives in the account's Dropbox folder, that the clipboard gets that file's link, and that deleting removes the file.

The manager form, frmSlidingMainPanelManageANDEdit, is a singleton held in a private static _myInstance. Elsewhere it is obtained by building a frmIWaterMarkPro, invoking its private frmIWaterMarkPro_Load, and reading _oSlideForm. Other test classes now clear _myInstance before building their own main window. So in this test I first look for an existing instance and only build a main window when none exists, instead of always making a fresh one. The Dropbox handlers are private, and so is the accessToken field that marks the manager as signed in. Because of that, I reach everything through reflection with one set of binding flags and a small helper that invokes a named method on the manager.

I need a real watermark for the manager to list. IWKExporter.SaveWatermarkToFile writes a one-item text watermark named "Shared" into the watermarks folder. I set Settings.Default.SelectedWatermarkCollection to that name and call Reset() so the grid repopulates. Then I clear the selection and select the row whose ColumnName cell is "Shared", because the handlers act on the selected row. Setting accessToken to an OAuthToken with dummy values makes the code take its signed-in path. Program.InitializeNativeLibraries has to run first, as the other window tests do.

I call the handlers directly rather than clicking menu items. Clicking would only add plumbing without testing anything more. The expected location is DropboxApi.AccountFolder combined with globalDefines.DropboxFolderPath and the file name plus the IWK extension. I check three things in order:
- UploadDropboxFile returns true and the file exists at that location.
- Invoking contextMenuWaterMarkManagerDropboxSharelinkCopyClipboard_Click with a null sender leaves exactly the file's absolute URI on the clipboard.
- DeleteDropboxFile returns true and the file is gone.

Ordering matters, because the share link only makes sense after the upload. Reading the clipboard probably needs an STA thread, so how the test host runs this still needs a look.

Afterwards I delete the local "Shared" watermark so later tests see the folder as before. The file also needs the System.Collections.Generic, System.Linq, System.Windows.Forms and Properties namespaces for the list, the row search, DataGridViewRow, Clipboard and Settings. The test pins down the return values of upload and delete, the file's presence in the account folder before deletion and its absence after, and the exact text of the copied link.